The boundary-label step of the calculation is hard to read because its local names say the wrong thing. The full-cell node flags are called `infill`. The spatial set of taken positions is called `spacing`, which is the name of the option that sizes it. The candidate list is `lastList`, and its vertex flag is `Last`. Open clipped pieces are called `loop`, and the two edge directions are `inIn` and `inOut`. Each name should say what the value holds, so the code can be reviewed and changed safely. Output must not change in any way.

Today the method first marks every node of a full cell in a bool array called `infill`. Those nodes count as in the domain without a point-in-polygon test. If `opt.BoundaryLabels` is set, it builds a `SpatialSet` from `Math.Max(0.001, opt.BoundaryLabelSpacing)` and names it `spacing`. It seeds that set with labelled in-domain nodes. It then collects candidates into `lastList` as tuples of `(P, Sd, Last)`. Grid-line ends come from `Clip.ClipOpen` with `Last = false`. Contour vertices whose turn passes the `angleCos` threshold get `Last = true`. The list is sorted so false comes first. Each candidate is accepted unless it is a grid node or already has a neighbour in the set, and an accepted point is added to the set.

The trouble is only in the names. `spacing` reads like the distance option, but it is the set of occupied positions, so I rename it `occupied`. `infill` becomes `inFullCell`, which matches the comment above it. `lastList` becomes `candidates`, and the tuple elements become `Dir` and `IsVertex`, so the `IsVertex = isLast` assignment reads straight. Open clipped pieces are not loops, so the iteration variable becomes `piece`. The vertex loop further down really iterates closed contours, so its `loop` stays. `inIn` and `inOut` are the incoming and outgoing edge directions, so they become `dirIn` and `dirOut`.

I could extract helpers for candidate collection or make a small struct for the candidate. The method's structure is fine as it is, though, and a rename keeps the review trivial and the behaviour identical. Other files get the same treatment. In the domain builder, `o` and `sub` become `outlines` and `overlap`. In the cell calculation, `box`, `ip`, `t` and `hasEstimated` become `localDomain`, `inside`, `cornerWork` and `hasMarks`. In the grid builder, `step` becomes `columnDir`, and in the cell grouping, `_of` becomes `_groupOf`. I keep each file's edits to names and leave the logic alone. The exceptions are that `kept` in the grouping code is simplified to `g.Where(...).ToList()`, which builds the same list, and `SurfaceOverlap` in the domain builder becomes an expression body that returns the same intersection.

Renaming tuple elements has one catch. The `Sort` comparer reads the element by name, so `x.Last` must become `x.IsVertex` or it will not compile. The `foreach` deconstruction is positional, so the order of `(pt, dir, isVertex)` must stay the same. The sort key is still the same bool, so grid-line ends still claim positions before vertices. `List.Sort` remains unstable within each group, exactly as before.

Comments that mention these variables need a look so they don't end up naming something that no longer exists. The Russian comments describe the steps rather than the identifiers, so they can stay. The cross-product sign flip, the `angleCos` test and the 0.001 clamp are untouched.

For tests, the existing boundary-label results should match exactly. That covers the same `BoundaryPoints` in the same order, with the same `Black`, `Red`, `Work` and `IsVertex` values. It is worth pinning a case that has both a grid-line end and a vertex inside one spacing radius, to confirm the line end still wins. A case with a near-zero or negative spacing option should still work through the clamp. Node `InDomain` flags for full-cell nodes outside the polygon test should stay true.